Several private methods of the main window class in FluidTools still have placeholder names such as _f1d68_, _f1e61_, _f1acf_ and _f200d_. These names say nothing about what the methods do. That makes the file-open, print/export and drawing-tool code hard to read, review and change. The goal is descriptive names across the class's partial files, with every call site updated to match and no change in behaviour.

In this file, the open-file path calls _f1d68_ with the file name, an out bManualRoute flag, two true arguments and null. The async export path calls _f1e61_ to prepare a copy of the project, and it returns early when that copy is null. Both the page-loop printing and the single-circuit printing call _f1acf_ with a long argument list. The menu-item handler that works on the active window's drawing is declared as _f200d_. The doc comment on _f1e61_, in its own partial file, says it returns null on failure or cancel and remaps print_circ only on success. So CopyProjectForPrinting is an honest name, and it also explains the null check here. I am choosing the other names to match each method's use: OpenDocument, FindWindowByTitle and ToggleDrawingTool. I still need to check each of these against the method bodies to confirm the name really describes it.

This is a pure rename. I won't touch signatures, argument order or the ref/out parameters, because the aim is readability and not new behaviour. The same sweep runs through the sibling partial files: _f1a42_ becomes DrawingViews, _f14db_ becomes libraryWindow, _f215c_ becomes ReleaseFileLock, _f1ad1_ becomes FindWindowsByFileName, and so on. Comments that mention an old name, such as the one about _f1d6f_, need updating too. Every declaration and every call must move together, or the build breaks. I should also search for any reflection, designer-generated event wiring or string references to the old names, since the compiler won't catch those. A test doesn't need to do much beyond a clean build. A quick smoke run of opening a file, printing and exporting would confirm the behaviour is unchanged.